The AP reports handle checks badly in two ways. The balance report, the per-invoice payment listing and the vendor report drop any payment made on a voided check. Those invoices then look unpaid, or their payment history is incomplete. Users want these payments listed so the reports reconcile with the checks actually written. The check register report also does not keep a check's invoice lines together in one block. It should show one block per check, with all of that check's invoice lines under it.

Three queries over AP_PaymentDetails add the condition `d.AP_Payments.CheckVoid != true`. The first is the date-range balance query joined to AP_Ledger. The second is the per-invoice payment lookup inside the loop, where an invoice with no payments still gets one row. The third is the vendor query ordered by CheckDate. Because of that condition, any detail on a voided check disappears from all three. The invoice then shows no payment or partial payment, and the reports stop agreeing with the check list. I am dropping the condition in all three places so every payment detail comes through. Two of those queries still select the whole `AP_Payments` entity, so the void flag probably stays available downstream. That needs a look, but I would rather show the void than silently hide the payment.

In the check register query, each CheckRegisterRpt row gets `id = d.Id`, the payment-detail key, and `idAPPayments = d.IdAPPayments ?? 0`. The report builds one block per `id` and places under it the rows whose `idAPPayments` matches. With a detail id in one field and a check id in the other, the lines do not land under their check. I am setting both fields to the check id so the block key and the row key agree. I prefer that to reworking the report's grouping, and I will leave a short comment explaining why both fields carry the same value. One edge case: details with a null IdAPPayments all become 0 and fall into one shared block.

A test should check that a check covering two invoices produces a single register block with both lines. It should also check that a payment on a voided check appears in the balance report, the per-invoice listing and the vendor report.